Some lines in the launcher source run very long: one-line XML doc summaries and method, interface and record signatures that carry all their parameters on one line. These are hard to read in review and in side-by-side diffs, and they don't match the multi-line style used elsewhere. The codebase should be reformatted to one consistent layout for doc comments and long parameter lists. Behaviour must not change in any way.

In GameRules, the summaries for CurrentOs, Substitute and MavenPath sit on a single line between the summary tags. The Allows signature puts its rules list, OS name and optional features dictionary on one long line. Other summaries in the same class, like the one on Allows, already use the multi-line form. So the file mixes two styles. The same pattern shows up across the project: GameInstallService, the Modrinth and backup interfaces, DownloadQueueService's Entry class, and the modpack result records. I'll apply one rule everywhere. Every summary opens and closes its tag on its own line. Any signature that gets too long breaks after the opening parenthesis and puts each parameter on its own indented line, with the closing parenthesis right after the last one.

This is purely a formatting change. No names, parameter order, default values (features = null stays), expression bodies or logic change. I'll leave shorter signatures like Substitute and MavenPath on one line, and I'll leave the long Placeholder().Replace expression as it is, since it isn't a parameter list. There's nothing new to test. The existing tests for Allows, Substitute and MavenPath should pass unchanged, and the build should compile with no new warnings. It's probably worth checking whether a formatter or editorconfig rule exists that could enforce this style later.